Player skills are identified by bare numbers across the view code: 2, 3, 8, 9 and 16 for the area skills, 18 and 19 for the obstacle skills. A reader cannot tell from `case 16` or `== 19` which skill is meant, so the code leans on comments like "// earthquake" that can drift. A mistyped number would compile and silently break casting or the skill menu. Every skill id check should name the skill it refers to. Gameplay, sounds, spawned effects and menu behaviour must stay exactly as they are now.

In this view, skills are handled by raw ids. When a queued skill is cast, a switch accepts ids 2, 3, 8, 9 and 16. It converts the saved tap position to a world point on the map plane, plays the fireball shot sound only for 2, and spawns an effect named "PlayerSkill" plus the selected skill's id. The skill is consumed only if that effect reports it triggered. A second switch handles the impact reaction: a short shake and impact sound for 2 (fireball), a longer delayed shake for 16 (earthquake), and nothing for 3 (freezing). The tap handler requires a path or enemy target only for 2, 3 and 16. The skill button, the tutorial coin grant, the obstacle health code and the skill menu repeat the same numbers, including 18 and 19.

The problem is readability and fragility, not behaviour. Nothing ties a number to a skill except nearby comments. A wrong literal still compiles. I want named ids that say what each skill does: AOEDamage for 2, AOEFreeze for 3, AOESlow for 8, AOEDefenceBreak for 9 and AOEIgnoreDefence for 16. For the obstacle skills, CoinObstacleLevelUp is 18 and GemObstacleSummon is 19. The names describe mechanics rather than the visual theme, so the "fireball" and "earthquake" comments stay useful next to them.

I considered local constants in each view. That would only spread the mapping into several places, so I want one `PlayerSkillId` definition shared by every file. Switch case labels need compile-time constants, so whatever `PlayerSkillId` is, its members must be usable there. The same names replace the literals in the skill button switch, in the tutorial step that grants the cost of skill 2's next upgrade, in the obstacle health and skeleton lookups, and in the menu checks for 18 and 19.

The risky spots are where the id is used as data rather than compared. The effect is spawned by concatenating "PlayerSkill" with the id. The menu also passes the id to GetOtherText for the skill name. If the id becomes a plain integer constant, both keep producing the same keys. If the skill's id property ends up typed as an enum, the concatenation would probably produce the member name instead of the number and miss the effect prefab. That still needs a look before I settle the type. Every numeric value must also match the old literal exactly, especially 8 and 9, which only appear in the case lists.

A test should pin down that behaviour is unchanged. The set of castable skills and selectable buttons is still exactly the five area skills. Only AOEDamage, AOEFreeze and AOEIgnoreDefence demand a valid target on tap. The fireball shot sound plays only for AOEDamage. The spawned effect name for each skill is the same string as before.